The manuals window and the update dialog each build their own file download. Each sets the proxy from the client settings and wires the progress bar separately. The two can drift apart, for example in how the proxy is read. Both should download the same way, using the configured proxy and showing progress on their own bar.

In the manuals window, when the manual's file is not yet in the manuals dir, I set downloader.ProxyUri from ClientSettings.GetClientSetting("httpProxyUri", string.Empty). I then attach a DownloadProgressChanged delegate that clamps the percent with Math.Min(iPercent, 100) into pbarDownload and calls Application.DoEvents, and finally call StartDownload. btnDownload_Click in UpdateDialog repeats the same steps. Rather than copy-paste, I give UpdateDialog one internal static Download(downloader, progressBar) that returns the path. It reads the proxy from AppSettings.HttpProxyUri, the accessor the update dialog now uses.

The manuals window keeps its File.Exists check, so an existing file is still opened without a download. The empty-path check still drives the docOpenFailed message. With the proxy read elsewhere, the settings using becomes unused and goes. A test should confirm that the proxy reaches the downloader, that progress above 100 is clamped, and that a failed download returns an empty string.